The scroll views subscribe to FUIScrollView callbacks under different enum names from one view to the next, such as InitItem, Finish, CompleteInitItem, ItemCreate and InitElement. They need to agree on one naming for the item-init, item-update and init-complete events, so every list hooks the right callbacks and the scroll view's event enum can be settled.

EmailView registers InitFuiScrollView under eFUIScrollViewEvent.InitItem and InitItemComplete under eFUIScrollViewEvent.Finish. It unregisters the same pair in OnDestroy. Other views use yet other names for what look like the same three callbacks. ChoosePvPTeamBase uses InitItemComplete, BagItemView uses CompleteInitItem, StoryRePlayView uses ItemCreate, ItemRender and Complete, ChooseRole uses InitFuiScrollViewNodeCall, and ChooseChaperView uses InitElement and UpdateElement. ChooseTeamBase already uses InitComplete. I am settling on Init, UpdateItem and InitComplete everywhere. UpdateItem is already the common name for the refresh callback, and InitComplete has a user. Whether the enum itself drops the old members still needs a look, and there are more callers to update.

In EmailView I change both the AddEvent and the matching RemoveEvent, so the subscribe and unsubscribe pairs stay symmetric. Otherwise a destroyed view could keep its listener. The sort before EmailViewInit and the UpdateItem registration stay as they are. A check should show that the email list builds its rows, refreshes them on scroll and reaches InitItemComplete. After the view is destroyed, none of the three callbacks should fire again.